The recently-used documents tests still carry an XML round-trip test and its imports, tying the suite to a persistence path we no longer want to pin down there. The suite should cover only the list behaviour: each path listed once, newest first, at most twenty. It should keep the environment-changing test isolated and describe that isolation accurately.

Today RecentDocumentsAreSavedAndReadBackNewestFirst fills RecentlyUsedDocumentManager.Retrieved with two dated entries, writes them with WriteXml into a StringBuilder, reads them back with ReadXml, and checks both the order and the older entry's Date. That is the only thing in the class that needs System.Text and System.Xml. It ties the suite to how the manager serializes itself rather than to what it lists. I'm dropping the test and both usings instead of rewriting it against a new format. RecentDocumentsListAPathOnceNewestFirstAndAtMostTwenty already pins down ordering and de-duplication, which is what users see. Whether WriteXml and ReadXml stay on the manager, and whether other callers rely on them, still needs a look. If they stay, some other test probably ought to cover persistence.

The class keeps its Environment collection with DisableParallelization, because the remaining test alters process environment. I'm rewording the comment to say that test is the reason. Alongside this, QualifiedLabel now returns worksheet.GetRange(label).FullLabel for other sheets instead of its own quoting regexes. I should confirm FullLabel still quotes names the old way, including names that look like cell references.